When the updater's download or install step fails, it shows "Error Downloading Update" or "Error Installing Update", but clicking Cancel does not close it. The user is left with an updater that will not exit. Cancel should close the updater at once after a failed step, just as it does when no update is found or the install has finished.

The Cancel handler calls _autoUpdate.Cancel() and only calls Application.Exit() when both _updated and _installed are true. Otherwise it waits for the download-complete path to finish the exit. On the download error branch, neither flag gets set. On the install error branch, _installed is not set. After a failure nothing else will run, so nothing ever reaches the exit and Cancel does nothing visible. The simplest fix is to set the flags in each error branch: both flags after a download error, and _installed after an install error. That tells the existing check there is nothing left to run. I'll also update the handler's comment to include a failed step.

Alongside this, the download-completed handler in the AutoUpdate class should raise DownloadError for a real failure instead of always raising DownloadComplete. A cancelled download should still raise DownloadComplete so Cancel can close. A test should confirm that a missing package raises only DownloadError, with a WebException, and never DownloadComplete.